When a warehouse is pulled down or built, the storage navigation does not notice. The list of storage buildings stays as it was, and the storage count view keeps offering next/previous storage even when the last warehouse is gone. Adding and removing warehouses should update the storage list and tell its listeners, so the navigation always reflects the buildings that really stand.

Today AddBuildingInstance puts a new instance into State.BuildingInstances, into its building's list and, if it has a cluster, into that cluster's ClusterBuildingManager. Then it raises InvokeBuildingInstanceCreated. DisposeBuildingInstance undoes the same three lists. Neither method touches State.CreatedStructures.StorageBuildingInstances, and nothing raises EventNonSerializedStorageInstancesCountChanged. So the storage list keeps stale entries and misses new ones, and whatever drives CanSetNextOrPreviousStorage, probably PCStorageCountViewModel, never gets told. The event lives on the structures class, so a method outside it cannot raise it. I'll give that class an internal helper that invokes the event with the current count.

On add I'll check Building.IsWarehouse() before inserting. On dispose I'll rely on the return value of Remove instead of asking again. That way a building that never made it into the list fires no event, and the event fires only when the list really changed. The early return when the instance is not in BuildingInstances also guards against disposing twice. I should still look at whether other code already adds warehouses to StorageBuildingInstances, for example at load, because that would give duplicates. The test should dispose @warehouse2 and see CanSetNextOrPreviousStorage turn false, then add it back and see it turn true.